During replay with a changed viewpoint, the highlight on the current player's seat background is wrong. Seats belonging to players who are actually present can stay dark, or the check reads the wrong player. The active-turn highlight should follow the rotated seat layout.

In the loop over userBgLight, the index i is a view slot. The target slot idx already goes through ReplayChangeView.Self.GetChangeViewPlayerId, so that side is correct. The Enable check, though, reads Desk.Players[i] as if view slot and server seat were the same. Once the replay view is rotated, slot i shows a different server seat. The code then decides whether to light a slot based on the wrong player's Enable flag, and a present player's slot can go unlit or be treated as empty.

The fix is to map the slot back to its server seat with GetSevByChangId(i) before indexing Desk.Players. The comparison against idx stays in view space, since idx is already converted. I should make sure GetSevByChangId returns a valid index into Desk.Players for every slot, including when no view change is active, where it probably acts as the identity. A test should rotate the replay view with one seat disabled and check that only the current player's slot is lit.